When a saved plan is reopened, its furniture comes back into the room, but it is not counted as placed. The Excel quotation exported from the tool menu does not list those goods with their quantity, and copying one of them does not add up from the right count. Reopened goods should be counted exactly like goods placed by hand, so that the quotation lists them with their count and a copy adds one to it. This matters because quotations built from reopened plans are wrong. A regression test should cover the case.

When a plan is reopened, the asset loader puts each stored good back: it sets the placed object's position, euler angles and scale from the saved data and then destroys the loaded file root. Nothing at that point records the good in the tally that feeds the quotation. Goods placed from the catalogue are probably counted somewhere along the placement path, which is why a freshly drawn plan quotes correctly while a reopened one does not.

The fix belongs in the loader, right after the transform is restored. It calls FunitureUndoRedo.CountForList with the good's json so that the reopened good enters the same list that hand-placed and copied goods use. I could instead rebuild the count when the Excel export runs by scanning the scene. But a copy increments a count that is already stored, so the export would be right while copies started from the wrong number. Counting at load time keeps one source of truth. One thing still needs a look: whether CountForList expects exactly the json the loader holds, and whether reopening into a plan that is not empty could count the same good twice. The test starts with NewPlan before reopening, so it avoids that case.

Most of the work is the test. The existing save-and-reopen test places a coffee table through a long run of catalogue steps: toggling the tab, searching, clicking the cell, waiting for DowningMoveCtr to follow, then putting the good down and moving the mouse away. I need the same sequence twice for sofas, so I am pulling it into a PlaceGood helper that takes a name, an id and a position. It keeps the final move to x + 1, z + 0.8 so the mouse leaves the dropped good. The old test then calls the helper with the same values it used before, so its behaviour stays the same.

The new test draws a 4 by 3 room and places two sofas (GD0000000101) at (1, 1) and (3, 1). It saves under a random name, reads the plan's guid from Detail, starts a new plan and opens the saved one from the list. It waits until two goods are back, then checks that the quotation reads "布艺沙发 2". To read the quotation it needs EPPlus (OfficeOpenXml). SofaRow sets a temp file path with the "file" command, clicks the exportExcel button, opens the workbook and returns D7 and J7 from "sheet1". I assume those cells hold the first row's name and count, and I should confirm that against the export template.

The test then clicks one reopened sofa to select it and waits for UIProduct to appear. It lets 20 frames pass, presses Copy in ProductTool and drops the copy at (2, 2.2). It then expects three goods and "布艺沙发 3". This checks that a copy builds on the restored count and does not start from zero or one.

There are some risks in the test itself. The click that selects a sofa goes to its transform position, which has to hit the model. Each export writes a fresh temp file named with a Guid so the two reads never clash. The waits reuse the timeouts the existing tests use.